The event detail page's ranking dialog is opened through older dialog and click-subscription helpers. Other pages already open their dialogs through the dialog group. This page should follow the same pattern, so that tapping a summary item still shows the ranking dialog with the top ranks, the player's rank and the league name. A click on an item of any other type should be ignored instead of crashing.

Right now the page subscribes to `_contentListView.ItemClicked` through `ObservableUIExtensions.Subscribe<EventDetailSummaryContentModel>`. Each click runs `ShowRankingDialogIterator`, which builds a `RankingDialogModel` from `MyRank`, `TopRanks`, `RecordType`, `ImageId` and the page model itself. It opens the dialog with `ShowDialogAsyncIterator(model, typeof(RankingDialog))` and calls `CheckState()` once the dialog has been yielded. I want to switch this page to `this.GetDialogGroup().ShowModalDialogAsync(model)`, the call other pages now use, and replace the state check with `ThrowIfException()`. The dialog is then resolved from the model rather than from an explicit `typeof`.

The model constructor I target takes `TopRanks`, `MyRank` and `data.Detail.Outline.LeagueName`, in that order. The argument order and the league-name path both need a check against `RankingDialogModel`. The click subscription moves to `ItemEventExtensions.Subscribe<T>`, which now skips items that are not a `T` instead of casting them. The subscription stays in `DataContextDisposables`, and it still captures `value` rather than the clicked `vm`. A test should show three things: a summary click opens the dialog, a click on a different item type does nothing, and an error from the dialog surfaces through `ThrowIfException`.